The DotNetExtensions helpers have small redundancies that make them harder to read. Some methods store a result in a local variable only to return it on the next line, and one casts to IEnumerable a value that is already typed as one. This is a cleanup with no change in behaviour intended.

In the IEnumerable ToString extension, I declare `ret` at the top, assign `sb.ToString()` after appending `end`, and then return `ret`. The variable adds nothing, so I return `sb.ToString()` directly and drop the declaration. In the sequence-equality helper, the receiving `enumerable` is already an IEnumerable, so casting it before calling GetEnumerator is noise. I call `enumerable.GetEnumerator()` as is. The cast on `obj` has to stay, because `obj` is only checked with `is`. The `using (e2 as IDisposable)` disposal still works, since the runtime type of the enumerator does not change.

The same pattern shows up in the string quoting helpers and in a method that returns a trimmed StringBuilder result, so I inline those too. None of this should change any output. The existing tests on formatting (null versus empty sequences, start, delimiter and end) and on equality should keep passing unchanged.